Undoing "Clear all gates" on the health gating page brings back the health gate steps and the other gate settings, but the population gates it also removed stay gone. Undo should restore the population gates too, so that a mistaken clear can be fully reversed.

The gate undo snapshot records the marker, threshold and health gate step settings and the selected step index. It does not record the population gates. "Clear all gates" empties PopulationGates along with everything else, so UndoLastGateEdit has nothing to restore them from. I will add the population gate list to the snapshot record, copied with ToArray at capture time so later edits cannot change it. On undo, I clear the current population gates and re-add each one from the snapshot through the existing ClearPopulationGates and AddPopulationGate helpers, not by assigning the collection directly. After that, BuildPopulationPreview has to run with the other preview rebuilds, after the undo flag is cleared.

The test should capture PopulationGates after launch and assert that the list is non-empty. It then clears all gates, confirms the list is empty, undoes, and checks that the restored sequence equals the original one, in the same order and with the same gate instances.